Many source files in the CalreLor.Core project have accumulated using directives for namespaces they no longer reference, both from LorsaRa libraries and from other CalreLor.Core areas. This clutters the headers, hides the real dependencies, and creates needless coupling between project areas. The goal is clean import lists with no change in behavior.

This file's header imports several namespaces that nothing in its body appears to use. On the LorsaRa side these are Common.Base, Common.MathH, Common.Presenting, Common.UI.WPF, the WPF Media, Adorner and UI namespaces, and the Math Interpolation and SpatialSubdivision namespaces. There is also CalreLor.Core.CustomProducts.Busbars.PEspaciador, which is especially misleading because it makes this code look tied to a busbar spacer product. I will remove only those directives. I will keep everything that is plausibly in use: Collections, Events, MVVM, WPF, Data, the LinearAlgebra geometry namespaces, Modelling and Products. The Point alias also stays, since it decides which Point type the file binds to.

The main risks are ambiguity and hidden extension methods. A removed namespace might supply an extension method or a type that the body still needs. Removing a directive could also change which type an unqualified name resolves to. So I rely on the IDE's unused-usings analysis rather than guessing, and I check that no call site quietly changes binding. The same cleanup applies to the other affected files. A clean build with no new warnings is the real test, and behavior should not change.